Clearing the placement grids in battle setup does not properly empty both teams. Units on Team B's grid (or on whichever team isn't currently selected) can survive a clear. Clearing should empty both grids and both team rosters and leave the selected team unchanged.

ClearGrid walks GridA_Cells, calling ClearCell on each, then clears and trims TeamA, then does the same for GridB_Cells and TeamB, before refreshing BUI. The trouble is that clearing a cell removes its unit through RemoveFromTeam. That method acts on CurrentTeam and not on the team that owns the grid. So with Team A selected, the Team B cells try to remove their units from the wrong roster, and the bookkeeping goes out of step. I could give RemoveFromTeam a team parameter, but it probably has other callers that rely on the current-team behaviour, and those still need a look. The narrower fix is to save CurrentTeam, set it to TeamA while clearing grid A, set it to TeamB for grid B, and restore the saved value before UpdateInterface.

Restoring it matters. Otherwise the interface would quietly flip to Team B after every clear. A test should place units on both grids with either team selected, clear, and check that both rosters are empty and CurrentTeam is unchanged. A full campaign run through the menu also covers this path.